The deserialization code that reads Users, SharedPath, User and UserPathAccess sections refers to item kinds on ObjectGenericDeSerializerItemType by names that do not match the names the type should expose. Across the solution the same three kinds are spelled several different ways, so these readers probably do not build. I want every reader to use one consistent set of names for the three kinds: the start of a section, a name/value item, and the end of a section. Their behaviour should stay exactly as it is, so that saved data still loads the same way.

Each reader in this file works the same way. It calls ReadSectionStart with its own section name, such as "Users", "SharedPath", "User" or "UserPathAccess", and then peeks at the next item. It loops until the peeked item is the closing marker and switches on the item's type. A nested section is either handled, as with "User" under Users or "UserPathAccessList" under SharedPath, or skipped whole with ReadItem followed by ReadPastEndSection. A plain item is read with ReadItem and either matched by name or ignored. Peeking rather than reading means the loop can stop on the end marker without consuming it.

The trouble is the names. This file uses SectionStart, SectionEnd and Item. Other readers in the solution use Section, Name, SectionName, or even ExitingChildSection for what is clearly the start of a nested child section, since it is followed by the same read-and-skip pair. This inconsistency probably means the enum's actual members do not match most of these references. I am settling on StartSection, NameValue and EndSection and updating every reference to use them, so each kind has a single name.

I could keep the old spellings alive as aliases on the enum so that nothing else has to move. I don't want that. It would keep several names for one meaning, and some of the old names are misleading: Name and Item both stand for a name/value pair, and ExitingChildSection reads like an end marker even though it is used as a start. A reader could easily branch on the wrong one. One name per kind is clearer, and the compiler then flags any reference that was missed.

The replacement is purely mechanical. Each start-of-section test becomes StartSection, each item test becomes NameValue, and each loop guard becomes EndSection. Nothing about peek, read or skip order changes, and the name matching inside each case stays exactly as it is. I need to check that no reader compares against a kind that has no counterpart among the three. I also need to update the other readers that share this enum: the directory list items, the archive common code, the grid and column readers in the WinControls area, and the Definitions reader in the database code. There are probably others in files I have not opened yet, so I will rely on the build to find any leftovers.

A test should round-trip a Users list, a SharedPath with a UserPathAccessList, a User and a UserPathAccess through the generic serializer. It should check that the fields come back unchanged. It should also pin down that an unknown nested section is skipped in full, that a loose name/value item under Users is ignored, and that each loop stops on its own end marker without consuming the parent's end marker.